The player battle-action code that handles damage and defeat calls its stat, health-bar and shared-state helpers through long, unreadable identifiers. Nobody can tell from a call site whether it records a critical hit, refreshes health or shield, marks the player dead, or toggles the low-health warning. This makes the damage flow hard to review and risky to change. Those calls should use clear, descriptive names that say what each one does. Battle behaviour must not change: the same updates should happen in the same order under the same conditions.

The damage-handling part of PlayerBattleAction reaches its collaborators through opaque names. One class name, ALRANOR_95e0ad9ac3ce38c870d81818b2f66288a6fde75c, carries four static calls. The first fires when inAttackMult > 1 and playerNum == 0. Two more come in a pair after a hit, once in the defeat branch and once in the surviving branch. The last takes false in the defeat branch, after the defeated portrait is shown and the health and shield refreshes have run. Another name, ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c, is a singleton whose instance holds cached_player0Handler. On that handler, one method returns an optional object, and a second method on that object takes a bool. That bool is true when healthRatioAfter < 0.25f and false otherwise. The code works, but every one of these calls has to be traced before the flow can be understood.

The problem is readability only, so I want to rename and not restructure. From where each call sits, the meanings are fairly clear. The stat class is PlayerStats, and its methods are AddCriticalHit, RefreshHealth, RefreshShield and SetAlive. The singleton is GlobalVariables, the handler accessor is GetHealthIndicator, and the toggle is SetCritical. The pairing of the two refresh calls matches the nearby reads of StatKeys.Health() and StatKeys.Shield(). I could also pull the repeated cached_player0Handler chain in the below-25% check into a local, since the accessor is called twice in each branch. I'll leave that alone for now, because it would also change how often the accessor runs. This pass should not change behaviour, so every call keeps its place among the scratch assignments around it, and the order stays exactly as it is.

The main risk is that a readable name ends up attached to the wrong member. The same opaque handler-method name shows up in other places that are being tidied as well, and there it may be named differently, for example as a low-health effect with a Show method. Whether GetHealthIndicator/SetCritical and those other names refer to the same members still needs a look. So does whether the singleton everyone reads cached_player0Handler or cached_mainCamera from is really one class or several. If two places end up with different names for one member, or one name for two members, the build should catch it, provided the definitions are renamed consistently. I need to check that the declarations match exactly what this file now calls.

Edge cases are the conditions the renames sit inside. The critical-hit counter must still only fire for player 0 with a multiplier above 1. The health indicator is still guarded by its truthiness check before SetCritical is called. The boundary stays strict: below 0.25 sets critical, and exactly 0.25 clears it. The defeat branch must still call SetAlive(false) before the marker that stops later hits from adding to recordedDamage is set.

Beyond this file, the declarations in the stat class, the singleton and the battle-sprite handler need the same names. Other call sites in the project that use the old identifiers have to follow, or the build breaks. This touches many files at once, so I'll lean on the compiler to find anything I miss.

For testing, I'd pin behaviour and not names. One case is a player-0 hit with a multiplier above 1 increments the critical-hit stat, while a multiplier of 1 or another player does not. Another is a lethal hit refreshes health and shield and marks the player not alive. A hit leaving health below a quarter switches the indicator on, and one leaving it at or above a quarter switches it off. A clean build with these results unchanged shows the renames hold.